Inserting a picture into the Word document fails, whether or not a rotation is asked for: the call errors out before anything reaches Word. The picture should go in as an image stored inside the document, not tied to the source file, so the document still shows it after that file is moved or deleted.

Both branches of the insert call AddPicture with FilNam as the LinkToFile argument and Not CLng(FilNam) as SaveWithDocument. One branch uses InlineShapes when RotAng is 0. The other uses Shapes for a rotated picture. CLng on a path string cannot convert, so a cast error is raised before Word ever sees the call. Even if it did convert, passing a path where a Boolean belongs makes the intended linking unclear. I want the picture embedded, so I will pass False for LinkToFile and True for SaveWithDocument explicitly. I will keep FilNam as the first argument and SelRng as the anchor or range. The empty positional slots in the Shapes call stay as they are.

Both branches need the same fix, because the rotated path's Shapes.AddPicture call passes the same FilNam and Not CLng(FilNam) arguments and would hit the same cast first. A test should insert once with RotAng 0 and once with a nonzero angle. It should check that the picture appears with its AlternativeText and scaling applied. It should also check that the picture is still shown after the source file is deleted, which proves it is embedded rather than linked.